The value-list type enumeration carries a second set of alias names next to its real members. SQLStatement and VALUELISTSETTING both mean SQLSelect, PW_ValueListGlobal and PrerequisiteList both mean FixedList, and so on. Callers mix the two sets, so it is hard to tell which kind of value list a branch handles. Some comments also name result codes (NOK, NOPERMISSION) that the code does not return. Separately, attribute definitions are cached per vault only, so a run that moves to another environment in the same vault keeps using stale definitions.

Right now PWValueListType declares None, SQLSelect, DLLFunction, FixedList and DocCodePlaceHolder, plus aliases with the same underlying values. In this file the default-value lookup asks BratenixValueList.GetValueList for VALUELISTSETTING, which is the same value as SQLSelect. A reader has to go back to the enum to learn that this lookup is an SQL select. I plan to delete the aliases and make every caller use the canonical member, so this call becomes SQLSelect. Since each alias equals its target value, no branch or call should behave differently. Dropping the aliases is better than keeping them marked obsolete, because it makes the compiler report every leftover use. Any reference I miss fails the build, so I will rebuild and fix whatever it lists, probably including comparisons against PrerequisiteList and SQLStatement and switch cases on NoValueList and CustomValueList. In a switch, two aliases with the same value used as separate case labels would also have been a compile error, so the canonical names are clearer there too.

While I'm in this file I'll fix the comments that describe outcomes using names the code does not return. The code returns FunctionResult.NOWRITEACCESS for error id 58040, so the comment should say NOWRITEACCESS, not NOPERMISSION. The generic failure wording should say FAILED instead of NOK. The logic these comments sit next to stays as it is.

The cache problem lives in the code-check paths. There the attribute column names come from GetAttributeColumnNamesFromEnvironment(vault, -1, lEnvId), but they are refreshed only when the vault id changes, or, in the static cache, when it is empty. Two folders in one vault with different environments therefore share the first environment's definitions. The cache key has to include the environment id, both in the static cache and in the local dep tracking. A test should process two folders in one vault with different environments and confirm the definitions reload. A second folder with the same vault and environment should not trigger a reload.